Translating a MovementEvent back into a MovementEvnBO ignores the admission identifier. ADMISSION_ID never gets set on the way back, so round-trips lose it. The reverse translation should carry the admission id like the bed and ward ids, with a missing id clearing the stored value.

In the reverse direction, the translator handles BedId, the old bed, the old ward and WardId with the same pattern. A non-null identifier is parsed with Guid.Parse from its extension. A null one sets the BO value to null, because a missing id means "none". AdmissionId is skipped, and only ADMISSION_IEN is copied. The round-trip test works around this in two ways. It checks ADMISSION_ID by comparing against movementEvent.AdmissionId.extension, and it filters ADMISSION_ID out of the property-by-property comparison. I plan to add an AdmissionId branch that follows the ward pattern exactly, and extend the comment so admission is listed among the ids where null clears the value. That keeps the semantics consistent and avoids a special "leave unchanged" rule.

With that in place, the test can drop the exclusion and the Linq import. Every MovementEvnBO property, ADMISSION_ID included, should then survive original to event to copy with equal values. That equality is what the test should pin down. The separate extension assertion becomes redundant. A malformed extension will throw from Guid.Parse, the same as for the other ids.